Opening context-sensitive help, whether from the help key handler or the help context menu, crashes with a null reference exception when no control on the form has focus. Help should simply do nothing in that case, and this should hold across every form that uses the same help pattern.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, probably when nothing inside the form or user control holds focus, for example right after it opens or when focus is elsewhere. The first dereference then throws before any help lookup runs. The smallest fix is to check ActiveControl for null first and keep the existing Tag-or-parent-Tag test inside parentheses. That way the short-circuit && stops evaluation before any member access, and Value stays empty, as it does today when neither tag is set.

The same guard goes into every other form that copies this handler, so behaviour matches everywhere. Parent being null is a separate possibility. I am leaving it alone here, though it still needs a look. A test should call both methods while no control is active and expect no exception and no help shown. A second case, with a tagged control focused, should show that the lookup is unchanged.